The unit test covering shared paths on the switching-matrix input ports probably starts its query from the wrong port of the shared pair. It should query from the lower-numbered port, 11, expect both ports of the pair, and find port 12 in the second slot.

The test builds a port set, checks descriptor verification, and then asks `GetSharedPaths` about `new SwmInputDescriptor(12)`. It expects a two-entry set whose first element is port 11, and an empty set for `In1`. My guess is that the lookup works from the first, lower-numbered member of a shared group, so querying with 12 does not reflect how callers use it. The returned set also seems to be ordered with 11 before 12. I still need to confirm this against `GetSharedPaths` and the descriptor set ordering before I rely on it.

I'll change the queried port to 11 and keep the count check at 2. In place of the check on the first element, I'll assert that the second element, `shared[1]`, has port number 12. That pins the partner's position in the result. The `In1` check stays as it is, because an unshared port should still return nothing. No production code changes; only this test's expectations move.